The graphics settings menu has two faults. Each time it is reopened, a second set of resolution buttons is appended to the list. The buttons also show resolutions backwards as "height x width" (for example "900 x 1600"). The list should be built once and read as "width x height".

Right now OnEnable in GraphicSettingsHandler loops over GraphicSettings.Instance.AllResolutions every time it runs. Each pass instantiates resolutionButtonPrefab, wires its listener and parents it to contentPanel. OnEnable fires on every reactivation, so closing and reopening the graphics menu stacks a fresh set of buttons onto the existing ones. The label is built as height + " x " + width, which is simply reversed. I'll swap the operands. The button name comes from the label text, so it follows automatically.

For the duplication I'm adding a private bool that OnEnable checks and sets, so the build happens only on the first enable. I could instead destroy contentPanel's children and rebuild each time. But that churns objects and re-adds listeners, and the resolution list probably doesn't change during a session. A test should select a resolution, close the menu, reopen it and assert the button count still equals Screen.resolutions.Length. It should also assert the label reads "1600 x 900".